The regulator summary control calls its per-regulator controls through two-letter methods, UQ and HS. The names say nothing about what happens: one wires a regulator control to the Si533xAPI, and the other takes a fresh measurement. Please give these methods descriptive names so the summary code and other callers are readable and maintainable. Behaviour must not change.

Today the constructor that takes an Si533xAPI calls Regulator_1.UQ(api) through Regulator_5.UQ(api). Read_All awaits HS(false) on each of the five regulator controls and gets back a RegulatorMeasurement. It then adds up Current and Power to fill Label_Total_Current and the related labels. From the call sites, UQ hands the API to the control, so I'll call it Setup. HS returns a measurement for a boolean argument, so Update_Measurement fits. I'm only renaming. The false argument, the order of the awaits and the summing stay exactly as they are. I'm not adding wrapper methods that keep the old names: a rename is simpler and leaves no dead aliases behind.

The real work is in the regulator control class, where both methods are defined. Every other caller of UQ or HS also needs updating, possibly including XAML event wiring or other windows. I still need to search the project for those. I should also check what the boolean parameter of HS means, and probably give it a clearer name while I'm there. I can't be sure from this file alone whether it is passed by name anywhere. The compiler will catch any missed call site. A quick manual check that Read All still shows the same totals confirms nothing changed.